Within the ElroLia namespace, the data class constructors write `System.Guid`, which can bind to a different type or namespace called `System` if one is reachable. This can break compilation or pick the wrong type. Every data class should always resolve to the real framework Guid, whatever else is in scope.

Each data class constructor, here PPCOSAddRemovePrograms in both its parameterless form and the one taking a DataClassRowData, sets _dataClassTypeGuid with `new System.Guid(...)`. C# looks up `System` by walking outward from the enclosing namespace, ElroLia. A `System` member nested there, or added by an imported assembly, would win over the framework root namespace. The constructor would then bind to the wrong symbol or fail to compile. Writing `global::System.Guid` makes the lookup start at the global root, so it cannot be captured. I prefer this to a using alias or renaming whatever clashes, because it is local, has no runtime cost, and needs no knowledge of what else is in scope.

The GUID strings and the base(data) chaining stay exactly as they are. The same qualification has to go into every sibling data class: Host, AeXHWCPU, PPCHWMemory, AeXHWPCIBus and the rest. Other bare `System.` references in these files probably need a look too. A test should check that each class still reports its original type GUID after construction through either constructor.